The guide mask panel throws an out-of-range error when it is showing, or when the finger pointer is refreshed, while it has no target objects. The panel should tolerate an empty target list and do nothing, so the tutorial flow doesn't break or spam errors every frame.

In GuideMaskPanel, Update runs every frame while isShowing is true and immediately reads targetList[0].transform.position to project it with Camera.main.WorldToScreenPoint. UpdateFinger does the same after playing the finger effect. Neither checks whether targetList holds anything. If the panel is shown before targets are assigned, or after they are cleared, indexing element zero throws. In Update that happens on every frame.

I'll guard both entry points on targetList.Count. In Update I fold the check into the existing isShowing condition, so an empty list just skips the tracking for that frame. In UpdateFinger I return early before PlayEffect and the ToTop call, so no finger effect plays without a target to point at. An alternative is to hide or close the panel when the list is empty. That would change panel lifecycle behaviour that other callers probably rely on, so a silent skip is less intrusive. I haven't checked whether a null targetList can reach these methods. A test should show the panel with an empty list and confirm no exception on Update or UpdateFinger, then confirm that tracking resumes once a target is added.